Several controls on the task editing form have misspelled or misleading names: the "采集测试" button is called btnTesk, and the "采集时登录" and "使用ftp上传图片" checkboxes are called chkUserPostData and chkIsUserFtp, as if they concerned a user rather than "use". On the original-text form, the "测试" button is named btnSave even though it only runs a test and saves nothing. These names confuse anyone reading the code or finding controls by name in UI tests. The controls and their handlers should be named for what they do, and everything should still behave as before.

Right now the task form's designer code declares btnTesk, chkUserPostData and chkIsUserFtp. It also sets their Name strings to those same spellings and wires btnTesk.Click to btnTesk_Click. The button's caption is "采集测试". The two checkboxes read "采集时登录" and "使用ftp上传图片". In the form's code, chkUserPostData feeds taskModel.Task_IsLogin and chkIsUserFtp feeds jackPublishInfo.isUseFtp, in both directions. The model properties already say "Is…" and "Use", so the control names are simply typos ("Tesk" for "Test", "User" for "Use") that nobody has fixed. On frmOriginalManage the only button is btnSave with caption "测试". Its handler reruns the filter on the upper memo and writes the result into the lower one, so "Save" is wrong there too.

I want a pure rename with no behavioural change. The new names are btnTest, chkUsePostData and chkIsUseFtp on the task form, and btnTest on frmOriginalManage. Each field declaration, the new expression, the Controls.Add call, the BeginInit/EndInit pair, the designer comment header and the Name property string have to change together. I also rename the Click handlers to btnTest_Click so the wiring matches the field. Location, Size, TabIndex and captions stay exactly as they are. Access modifiers are left untouched: btnTest stays public on the task form and the checkboxes stay private. Only identifiers move.

I could rename only the C# fields and leave the Name strings alone, or the other way round. That is worse, because tests look up controls with UI.Find by the Name string. A field and a Name that disagree would be the same confusion in a new place. Keeping the field name and the Name string identical, as the designer normally does, is the only consistent option. I also considered giving the frmOriginalManage button a more specific name. I chose btnTest because it matches the caption and the naming on the task form.

Some other code has to follow. The task form's code-behind uses these controls in GetCurrentTask-style snapshotting and in the load path, so every reference to chkUserPostData and chkIsUserFtp moves to the new names, and the btnTesk_Click method becomes btnTest_Click. The test project sets and reads chkIsUserFtp by name, clicks f.btnTesk directly since it is public, and finds "btnSave" on frmOriginalManage. All of those must be updated, or the string lookups will fail at runtime and the f.btnTesk reference will fail at compile time. I should also search the rest of the project for any other string lookups or resource entries keyed on the old names, for example a .resx or settings file. I haven't checked that yet.

One edge case is that string-based finds don't fail at compile time. A missed "chkIsUserFtp" literal would only show up as a runtime lookup failure. A project-wide search for each old spelling, including the quoted forms, is the safeguard. Designer regeneration is not a concern, because the designer derives member names from the Name property, which will now match.

For tests, the existing round-trip test sets chkIsUseFtp, saves, reloads and compares a joined snapshot that includes that checkbox's state. It should pass unchanged apart from the name, which confirms the binding to isUseFtp survived. The collection-test flow clicks btnTest and should still run the spider test. The frmOriginalManage test clicks btnTest and should still get the filtered text of "非常美丽" in txtDest. Together these pin down that every renamed control is findable under its new name and still drives the same behaviour.